When the tube-truss connection extension's dialogs are set up outside Robot, SetDialogs crashes because there is no Robot factory to supply joint and profile data. The dialogs should still open in that case, with the pages that need no profile data populated normally.

SetDialogs currently calls m_CtrlGeometry.SetDialog and m_CtrlDiagonals.SetDialog with RobotFactory.JointInfo and the chord, post and diagonal profiles, then goes on to m_CtrlBrackets.SetDialog(). Outside Robot, RobotFactory is null, so the first call throws a null reference before anything else runs. Even the brackets page, which takes no arguments, never gets set. The doc comment says as much: it admits that this throws.

I'll put a null check on RobotFactory around the geometry and diagonals calls only, so those two pages are skipped when there is no factory. The brackets call and whatever follows stay outside the guard. The doc comment should say the profile pages are skipped rather than that it throws. I prefer a local guard to an early return because the later pages don't depend on Robot. The sibling extension's SetDialog gets the same guard around m_CtrlProfiles.SetDialog, so the two extensions behave alike.

A test should run SetDialogs with a null factory after OnCreateDialogs and confirm that it does not throw and that the brackets page still gets set.